The sign-in tests do not exercise the idle timeout the way a user meets it. To simulate inactivity they reach into the app's UI layer and fire every registered timer by hand, so they depend on a test-only hook and on the idle timer being the only one. They should instead leave the session untouched past a short timeout and then check the screen. The current-page checks are also loose: they do substring matches on the first screen line, and one compares the whole header text. They should compare the page name exactly.

Today the Idle helper in SignInTests copies s.App.Ui.Timers to a list and runs each timer's Fire through s.App.Ui.Run, then asks the session to "show". That is not inactivity. It fires every timer that happens to be registered, whatever its purpose. It also binds the tests to a timer list on the UI object that exists only so tests can drive it. If the app starts another timer, or the timer mechanism changes, the idle test is either testing the wrong thing or stops compiling. I want the test to do what a user does: nothing, for longer than the timeout.

For that to be practical the timeout has to be short in tests. So the app needs a settable static timeout, AlvoVo.App.IdleTimeout, read when the idle timer is armed and driven by a real clock instead of a list the test drains. That lives in other files and I still need to make sure the timer really reads the value at arm time, not once at startup. The logout test then saves the current value, sets it to 200 milliseconds, and restores it in a finally block so a failing assertion does not leak the short timeout into other tests. Idle sleeps for three times IdleTimeout before showing the screen. Sleeping exactly one timeout would race the timer, so the multiple gives some margin without making the suite slow.

There is a cost. The timeout is static, so any test that runs in parallel and relies on the default could see 200 milliseconds while this test runs. Tests inside one xUnit class run one after another, but other classes may run at the same time. I should check whether any other test touches idle behaviour or whether parallelism needs to be limited. A wall-clock sleep can also be flaky on a loaded machine. Three times the timeout is a reasonable margin, but it is not a guarantee.

The edge case that matters is after logout. The test logs in, taps Logout, idles, and asserts that no "Expired" text appears. Logging out must therefore stop or disarm the idle timer. Otherwise the real timer now fires on its own and shows the expiry alert on the login page. Under the old helper this depended on what was still in the list. With a real clock it depends on cancellation actually happening, so the app side has to cancel the timer on logout.

The page checks have a separate weakness. Most tests split the screen on newlines and assert that the first line contains a page name. That is a substring match, so a header for a page whose name merely includes the expected text would pass. The one exact check compares the full header string "== LoginPage ==  [LoginPage]", which breaks if the header format changes. I want a PageOf helper that pulls out the page name from the screen so every check can be Assert.Equal against "DashboardPage", "LoginPage" or "LoginChangePasswordPage". Where it lives and how it parses the header still needs to be settled against the real header format.

After the change, the tests should pin down three things. A live session that idles past the timeout lands on LoginPage with the "Your Session Is Expired Due To Inactivity" alert. A logged-out session that idles shows no expiry message. And every page assertion names exactly one page. The other assertions stay as they are: the dashboard labels, the reset-password mail flow, the invalid-credential and depot messages, and the killed-session error.